Across the Fgs agent classes, arguments already typed as DataSet are cast to DataSet again before being handed to ZIP.CompressDS. Nulls are also cast to their own declared type. This noise hides the real intent of simple compress-and-call wrappers. The casts should go, with behaviour unchanged.

In this class, Save and Find take parameters declared as DataSet, yet both wrap them in a (DataSet) cast before calling ZIP.CompressDS. The cast is an identity conversion. It does nothing at runtime and only suggests that the value might be some other type. The same pattern recurs across the agent classes, along with things like (byte[])null and (System.Data.DataTable)null being assigned or returned where the target type already fixes the null. I'll strip these casts wherever they appear. I'm leaving the routing numbers, the null guards and the decompress paths exactly as they are.

One risk is overload resolution. If ZIP.CompressDS had overloads, the cast could have been choosing one. The argument's static type is already DataSet, though, so the same overload is picked. No behavioural test is needed beyond the project still compiling and the existing Save and Find round-trips passing unchanged.